In the 2D stereonet view, a right-click does nothing unless a preview is being placed or edited. Right-clicking a placed user plane, window or tool gives no menu, so the actions those objects offer cannot be reached from the stereonet. In pole selection mode, a right-click also shows no pole selection menu. The wanted behaviour: during an active preview, a right-click still offers the preview's Done and Cancel. Otherwise it offers the menu of the object under the mouse. If no object there has one, it offers the pole selection's menu.

Today the right button's handle calls ShowMenu with no arguments. ShowMenu only looks at preview?.Menu and returns unless that menu has items. Anything under the cursor is ignored, and the view model's PoleSelectionContextMenuProvider is never used. The ContextMenuHandle already passes the region where the right button went up, but the view throws that away. So the fix starts with passing region.Value into ShowMenu.

I will pick the menu in order. First comes the preview's Menu, but only when preview?.Active is non-null. I test for an active preview rather than for a non-null Menu because the preview object probably always exists and may always carry a Menu. Testing Menu alone could hide the menus of placed objects. Next comes the menu of what is under the region, which Stereonet2DSelection.MenuAt finds. It walks GetEntitiesForHitTesting, keeps the entities whose view's BusinessEntity is an IContextMenuProvider and that the region hits, and returns the first one whose menu has items. I am assuming the hit-testing order puts the topmost entity first; that is worth checking. The point of skipping entities with empty menus is that a plane with nothing to offer does not block a tool beneath it. Last comes vm?.PoleSelectionContextMenuProvider, which may be null. The existing guard on null or empty items still returns early, and IsContextMenuOpen is still set and cleared around ShowContextMenuFor.

Tests should pin down four cases. With an active preview, its menu wins even over a plane under the mouse. With no preview, the topmost object under the point that has items is used, and one with an empty menu is passed over. With nothing under the point, the pole selection menu shows. With neither available, no menu opens and IsContextMenuOpen stays false.